The file-transfer helper in the chat code is hard to read. A private static property for the transfer queue is named like a field and differs from its real backing field only by the case of one letter, so the two are easy to mix up. The packet size setting has an unclear name, and the check that rounds the packet count up has a redundant clause. I want clearer naming and a simpler round-up check, with no change to how images are split, sent or re-sent.

Right now there are two members that look almost the same: a private static property `m_TransferInfoList` and a static field `m_transferInfoList`. The property's getter probably wraps access to that field. The sending loop adds each `TransferInfo` through the property, and the re-send loop iterates over it. Because the names differ only by one letter's case and both use the field prefix, it is unclear which one a call site uses. I'll rename the property to the plain Pascal-case `TransferInfoList` so it reads as a property and stands apart from the backing field. The packet size field `file_SubcontractSize` (760) fits neither convention, so I'll rename it to `m_PacketSize` to match the other `m_` statics.

The packet count is `b.Length / size`, plus one when there is a remainder. The current condition also checks that the remainder is less than the size. For a non-negative length that is always true, so the condition reduces to `b.Length % m_PacketSize != 0`. Behaviour stays the same. An exact multiple of 760 gets no extra packet, and any leftover bytes get one more. An empty array gives a count of zero, as it does today.

Both members are private to this class, so every use sits in this file. That covers the count calculation, the `Skip`/`Take` slicing, the `Add` in the send loop and the `foreach` in the re-send loop. I'll update all of them together so nothing still refers to an old name. A test should check three things: the packet count equals the ceiling of length over 760 at exact multiples and just past them, the slices put back together give the original bytes, and sent packets still land in the transfer list that the re-send loop reads.